The bet dialog needs its English and Greek bet combo boxes filled with the sequence of bets, starting from the current bet, and reset to the first entry, with the current bet left as it was. The scoring code covers only the three-player game. Two-player and invite games need declarer pot and payment values, and defenders need a payment rule.

Today the form keeps the current bet in `tzogos` and already has `Text_in_English`, `Text_in_Greek` and `Next_bet`. I want to fill both combo boxes from these without losing the caller's bet. I save `tzogos`, convert it to English and clear both lists. Then I step through `Next_bet`, which probably reads `tzogos`, so I assign each value to `tzogos` before asking for the next one. Each step adds the English text to one list and the Greek translation to the other. I stop when `Next_bet` returns the value just added. That assumes the bet sequence ends on a fixed point. If it cycled back to the start instead, the loop would not end, so `Next_bet` still needs a look. Afterwards I select index 0 in both boxes and restore `tzogos`.

For scoring, I have no separate tables yet for two-player or invite games. Delegating to `Three_players_kasa_tzogadorou` and `Three_players_kapikia_tzogadorou` keeps those values identical until real rules exist, and it avoids copying the large switch tables. For the defender's payment I negate the declarer's value. At 10 tricks I halve it. Otherwise I scale it by `kontra_mpazes / (10 - mpazes)`, which never divides by zero because 10 takes the early return. Integer division truncates, so a test should pin the result for 10 tricks, for a typical split, and for a case that truncates, and check that the combo boxes list the bets in the same order in both languages.